The method that yields the ribbon command entries, with BZx as the parent button and the rest as its children, does not build. Every icon argument is written as a call on the UiImages and UiStrings members, such as UiImages.ImageResource13(), and that form does not fit how those members or c.cO.A are actually declared. The ribbon buttons should get the same images as before: same commands, same captions, same icon pairs, including the one command that uses ImageResource03 for both slots. Until this builds, none of the connection commands can be registered or shown.

The enumerator yields one m.mb per ribbon command: the BZx parent and its children BZY through Bzc. Each entry takes a command id from M.MZ, a caption, and two icons. The caption comes from a call such as StringTable.GetString553() or E.ResourceStrings.Nt(). Each icon comes from passing a UiImages or UiStrings member to c.cO.A. Today every one of those icon members is written as a method call with empty parentheses.

That form is the problem. The image members are probably exposed as properties, which is the usual shape of a resource accessor, and the compiler rejects invoking them as methods. Another possibility is that c.cO.A wants a delegate it can call later, and handing it an already evaluated result is a type mismatch. I still need to look at UiImages, UiStrings and c.cO.A to know which it is. In both cases the fix at the call site is the same: refer to the member by name without invoking it. As a property it is read right there. As a method group it converts to the delegate A expects.

I could instead change UiImages and UiStrings to expose real methods, or add an overload of A that takes the evaluated value. Both would touch shared code that other callers probably rely on, and would work around the declarations rather than match them. Changing only this method keeps the fix local. The caption calls stay as they are, because the comment says they use the same getters as the matching AddChildButton calls in BuildRibbon. I should check that those calls still match, since a mismatch there would give one button two different captions.

The pairing has to stay exactly as it is. BZY keeps ImageResource03 in both icon slots, as the comment notes. BZy keeps drawing its two icons from UiStrings.BitmapResource01 and BitmapResource02 rather than UiImages. That oddity is easy to "tidy" into UiImages by accident, but it is only a change of call form here, not of source. Every other command keeps its own pair, from ImageResource01/02 through ImageResource19/20, in the same order as the yields run now. No id, caption or image should move between entries.

Besides this method, I should search for any other place that calls these image or bitmap members with parentheses. BuildRibbon is the likely spot, if it loads icons itself. Those calls would fail the same way and need the same treatment. If A really takes a delegate, I should also check that it handles a null from a resource that doesn't exist, because a lazy load would move that failure from build time to the moment the button is first drawn.

A test should enumerate the method and pin down a few things. It should yield eleven entries with the ids in the current order, BZx first and Bzc last. Each entry's caption should equal the result of the matching getter. The icons handed to each entry should come from the expected resources, with both of BZY's slots from ImageResource03 and BZy's from the two UiStrings bitmaps. Above all, the project has to compile, since that is the failure being fixed.